Several members of CurveState and the Arithmetic helpers it calls have names that say nothing about what they are. There are the backing fields aegs and aegu and the helpers lpt and lpn, and related code has similar names. Anyone reading the sizing and placement logic has to look up each definition to follow it. They should have descriptive names that match what they hold or do, with no change in behaviour.

In CurveState, one property returns and stores aegs, which is a BoundsRect<int>? sitting next to firstSample. That makes it the second sample, so secondSample fits. The other backing field, aegu, is an OptionFlags2, and flags describes it. In the sizing code, Arithmetic.lpt takes the larger width and larger height of two sizes, which keeps a size at least at a minimum. It is the counterpart of MinSize, so MaxSize is the natural name. Arithmetic.lpn places an area of a given size inside another area, centred when center is true and otherwise at the top left, so Place describes it. I'm keeping the signatures and bodies exactly as they are and only changing names. The Max/Min naming pairs it with the existing MinSize instead of something like AtLeast.

Because these are pure renames, every call site has to follow in the same change. That covers the field declarations in the other partial part of CurveState, the Arithmetic definitions, and probably other callers of lpt and lpn across the project that I still need to check. Nearby names like xza, uzo and bqz in Measurement, NumericPairParser and the message-bus tests get the same treatment. Other odd names such as ajkb and ajka stay as they are for now. Nothing here should change behaviour, so existing tests are the guard. At most, a test could check that MaxSize takes the component-wise maximum and that Place centres when asked.